Installing a product onto a site that already maps one of the product's file extensions to a different MIME type does not leave the product's type in place. The same extension with another type is still added, which probably collides with the existing entry. The site should end up with a single entry for that extension, carrying the product's type. A virtual directory whose physical path does not match the install folder should also be re-pointed at that folder. IIS handles opened along the way should be released.

In the mime-type loop, an entry counts as existing only when both fileExtension and mimeType match. A site entry with the same extension but another type therefore falls through, and the product's entry is added next to it. The extension is the staticContent collection's key, so that add probably fails or leaves the old type in effect. Comparing on the extension alone, I set exists from the type comparison. When the types differ, I remove that element from mimeMap before the existing add runs. Removing inside the foreach is acceptable only because I break right after. A test should seed a site with .json mapped to text/json, run BT_INSTALL_ALL, and assert that the collection holds exactly one entry, .json application/json.

Two smaller things in the same file need fixing. When VerifyVirtualDirInstallFolderExists reports a mismatch, ChangeInstallFolderForVirtualDir is handed virtual_dir.InstalationFolder as the target. It should get intall_folder, so the path is actually corrected. Also, the method near the top returns true without disposing iisManager, so I dispose it before that return. The exception path still needs a look, as do similar ServerManager uses elsewhere in the project.